The category-picker form is hard to read and maintain because its local variables have names that say nothing: split category lines are held in `aa` or `cs`, the "already listed" flag is `basv`, the random source line is `a`, and the history text/code pair and its serialized line are `vvv` and `sss`. The same kind of value gets a different name in each handler, so every method has to be decoded from scratch. I want these locals to have consistent, descriptive names across the form, with no change at all to what the form does or to the data it reads and writes.

The form parses the category catalogue in several places, and each does the same thing: split one comma-separated line and copy fields 0 to 3 into `dataid`, `dataname`, `upid` and `levle`. The level-1 loader, the level-2 and level-3 fill handlers and the history-restore loop all call the split result `aa`. `bt_random_Click` splits the whole catalogue on `'\r'` into `gcc`, picks a line into `a`, splits it into `cs`, and uses `basv` as its duplicate flag. The history code splits a decrypted line on `';'` into `vvv`, and builds the line it encrypts in `sss`. None of these names describes what it holds.

There is no bug here. The need is readability. The level-2 and level-3 handlers already call their duplicate flag `iNotExist`, but `bt_random_Click` calls the same idea `basv`. The array that holds split fields has two different names for one concept. I want one name per concept. `gcfields` is the fields of a category line, and it matches the existing `gccurrent` variable, which holds the line itself. `gclines` is the catalogue split into lines and `gcline` is one of them. `iNotExist` becomes the duplicate flag everywhere. `textCode` is the text;code pair and `hisline` is the serialized history entry.

I could pull the repeated four-field copy into a helper, since it appears in at least five places. I'm choosing not to for now. A helper changes the structure, and the point here is a rename that can be checked by eye and cannot change behaviour. Renaming first makes that later extraction easier to review. For the same reason I'm leaving the `levle` column name alone. It is a column key that other code probably binds to, so renaming it is a separate change.

The edge cases are all about scope. In each method I need to confirm that the new name doesn't collide with an existing local or field. I'll check in particular that `gcline`, `gclines`, `textCode` and `hisline` aren't already declared in those methods. I'll also check that `iNotExist` in `bt_random_Click` doesn't shadow anything. Every expression keeps its exact form, including the `'\r'` and `';'` separators, the `Length == 2` check, the `rd.Next(gclines.Length - 1)` call and the count-of-12 loop bounds. Only identifiers change, so indexing, comparisons and the encrypt/decrypt calls behave as they do now.

The same cleanup reaches the `MyLocker` class. Its private static byte array `Keys` is passed as the second argument to `CreateEncryptor` and `CreateDecryptor`, and its comment already calls it the fixed vector. So I'm renaming it `IV` to match its role. It's private, so only `EncryptDES` and `DecryptDES` need updating. Its byte values stay exactly the same, so history files written before the rename still decrypt.

For verification, the build is the main guard, since a missed reference fails to compile. Beyond that, I'd exercise each path once. I'd load the level-1 list, pick an item to fill levels 2 and 3, and check that no duplicates appear. I'd run the random pick and confirm it still adds distinct categories up to twelve. I'd also round-trip the history by saving it, reopening the form, and confirming the text and codes come back unchanged from a file written before the rename.